When a user record is saved and a row with the same key already exists, the upsert updates that row, but afterwards the caller cannot learn which user ID it touched. Callers need the affected user's ID whether the record was newly inserted or updated, so later steps can reference it.

The statement builds an INSERT for the user table with an "on duplicate key update" clause that refreshes User_Desc, IcCard, User_Sn, Phone, Dpm_Sn and Dpm_Name. On a fresh insert, MySQL sets LAST_INSERT_ID() to the new auto-increment value. On the duplicate path it does not change it, so any later read of the last insert ID probably returns zero or a stale value. Whatever reads that ID afterwards, whether a follow-up SELECT LAST_INSERT_ID() or the command's LastInsertedId, needs a look, but both see the same value.

The usual MySQL idiom fixes this inside the same statement. Putting User_ID=LAST_INSERT_ID(User_ID) first in the update list makes the existing row's ID become the session's last insert ID, so both paths report the right row. I prefer this to a second SELECT by the unique key, because that costs another round trip and depends on knowing which column caused the conflict. The assignment leaves User_ID unchanged. The other updated columns stay as they are. A test should upsert a new user, then upsert the same key again, and check that both calls return the same nonzero ID.